When equipment is saved from the equipment screens, the user should land on the work order details screen with a new incoming-inspection work order already created for that equipment. Today that route does not produce a work order: the screen has only the scanned control number and nothing is filled in. It should behave like scanning a control number for an incoming inspection. It also should not crash when the location lookup returns nothing.

In the argument handling, this fragment already stores the scan arguments straight away through storeDetails, so that coming back from the barcode scanner can restore them via fetchDetails. The equipment screens pass the control number under KEY_BARCODE, along with a KEY_INCOM_INSP marker. Nothing reads that marker, so no work order is created and the fields stay empty. I plan to add a second block that runs when the marker is present. It looks up the equipment with EquipmentManager.GetEquipmentByControlno and fills controlNo, control_id, location and locationId from it. It takes the incoming-inspection type id and name from WorkOrderManager and sets procedure to "NONE". Then it creates the work order with CreatWorkOrder, passing the employee id, login token and device id from AppPreferences, and calls storeDetails so the values survive a round trip. I block on Task.Run(...).Result so the block matches what I understand the control-scan path does. I should still check that this path does the same.

Further up, the screen calls OM.GetLocations(locationId) and reads loc.LocationDescription without any null check. The equipment's location may not be in that local lookup, so I fall back to the location name taken from the equipment when loc is null. A null equipment lookup would still throw, so it is worth checking whether the equipment screens always pass a control number that is already saved. A test should check that arriving with the marker creates one work order of the incoming-inspection type with the equipment's ids. It should also check that a missing location shows the equipment's location text instead of crashing.